InputErrorHighlighter has two internal methods that are both named asn. One wraps a control in an error frame, and the other watches the control for user changes. Callers such as DateRangeForm cannot tell from a call site which behaviour they get. The methods should have names that say what each one does.

The class has two overloads of asn. The one that takes a Control and a Label puts the control in a Panel sized control.Width + 24 by control.Height + 4, places it at (2, 2), and returns the panel. The label turns red while the control holds an error. The one that takes only a Control hooks change events, such as CheckedChanged on a CheckBox, and calls onStateChanged. Both overloads share one opaque name, so at a call site only the argument count tells them apart. I am renaming them Frame and Watch to match their doc comments. I am not folding them into one method, because they do different jobs and one of them returns a value.

Bodies and signatures stay as they are, so behaviour does not change. Every caller has to be updated. DateRangeForm uses the framing overload for operationCombo and yearBox. I still need to find whoever calls the watching overload, which is probably the forms that register inputs. I am also renaming other unclear names nearby: gf.bay becomes OperationCatalog.ByCode and dt.ano becomes Holidays.NextWorkingDay. A build catches any missed call site. An existing UI test should still see the frame sizing and the change callback behave as before.